The combo-box widget for sport activity types uses nested extractor classes with numbered names that say nothing about their job. I want them to carry descriptive names, in line with the similar renames going on in the GUI code, so readers can tell at a glance what each one extracts.

SportActivityTypeItem has two static fields, NAME_EXTRACTOR and IMAGE_EXTRACTOR. They are built from the nested classes ValueExtractor__1 and ValueExtractor__2, which implement ValueExtractor<object, string> and ValueExtractor<object, Image>. The numbered suffixes hide what the classes do, so anyone reading the code has to open each body to learn that one yields the display name and the other the image. The other GUI classes that follow the same pattern, such as the Runnable__N and CommandListener__N helpers, are getting descriptive names too. So I'm renaming these to NameExtractor and ImageExtractor along with their constructors, which tracks the field names they back.

The field names and types stay as they are, and so do the extractValue bodies, so callers that go through NAME_EXTRACTOR or IMAGE_EXTRACTOR are not affected. The nested classes are public, though, so I still need to search the project for any direct use of ValueExtractor__1 or ValueExtractor__2 through SportActivityTypeItem. Because behaviour doesn't change, a clean build is the main check. A simple test could confirm that both fields are non-null and return the expected name and image for a known activity type.